When writing fiscal data to an order fails because the order lookup throws, nothing is written to any order afterwards, including receipts from later, normal payments. Also, fiscal data that arrives for an order while an earlier entry is being written can be lost. Both should work.

The write loop catches a general Exception and logs it with order.Number and order.Id. When the order lookup itself throws, order is still null, so the log call throws a NullReferenceException from inside the catch. That probably stops the processing loop for good, and every later fiscal entry stays unwritten. I'll log with order?.Number and take the id from item.Order, which is always set.

After a successful write, _saleResponseCache.Remove(item) probably removes whatever is stored under that order's key. If AddFiscalInfo put newer data there during the write, that data is dropped unwritten. Inside an Edit, I'll look up item.Order and remove it only when the queued value is still this item, so newer data waits for the next pass. The test should make a lookup throw by adding a null order to the host's order list, queue data for an unknown order, and wait for the failure message. It should then pay a real order and check that its receipt still appears in the order's stored data.